The end-to-end test for changing the device's communication settings stops once it has checked the register writes. It never checks that the application can connect to the device again afterwards. The scenario should go on to reconnect, so that changing serial settings and then connecting is covered, not just the write itself.

Right now the test picks baudrate index 0, parity index 2 and stopbits index 1. It clicks setCommunicationSettingsButton, checks the result message, and checks that registers 807, 808 and 809 receive 0, 2 and 1. It ends there. Extending it to reconnect with those values would fail for reasons that have nothing to do with the application. They change the baud rate and stop bits away from what the simulated link uses. The serial side here is probably backed by a pty, and a pty does not keep parity. So the only change that both sides can follow and still talk to each other is parity alone.

My plan is to select index 4, which should be 115200, and stop bits index 0, which should be One. Those match the current connection. Parity stays at index 2 (Even), and the expected writes become 4, 2 and 0. Then I click connectButton again and wait until mainTabControl is enabled. I wrap that click in a Ui with messageBoxAnswer OK, because connecting probably raises a dialog at that point. The test then pins down both the register values and a working reconnection after a parity-only change.